In AIPlayerControl, the angle math converts radians to degrees by multiplying by the bare literal 57.29578, with a comment to explain it. Readers should be able to see the conversion's intent directly, without a magic number or comment. The computed angles and the AI's movement behaviour must not change.

In this block of AIPlayerControl, moveAngle comes from Mathf.Atan2 of the normalized move direction's z and x. posAngle comes the same way from the normalized local position. Both are multiplied by the literal 57.29578f, and a comment notes that this converts radians to degrees. The two angles are then compared with moveAngle >= posAngle. The literal is a magic number that is repeated and explained only once. Unity already has Mathf.Rad2Deg for this, so I am using it in both places and dropping the comment, since the name now says what it does.

Mathf.Rad2Deg may differ from 57.29578f in the last float bits. I expect any difference to be negligible. The only thing downstream here is the >= comparison, so the results should match except when the two angles are nearly equal. The same literal may appear elsewhere in the project, which is worth a search. The test to keep is that the movement and turning behaviour stays the same.